The thread HTML generator has local names that mislead readers. The variable that records the position of the last-read response is called as if it held a GUID maximum, though it is really an index that drives the "_newres" anchor and the is_flow_new flag. The comma-separated range parsing uses a throwaway name, and RegetPostRange keeps a needless temporary. I want these cleaned up so the code says what it means, with no change at all to the generated output or to range selection.

In the response rendering loop, max_last_guid starts at int.MaxValue, or at -1 when last_guid is Guid.Empty. It is set to the loop index i when a response's GUID equals last_guid. The anchor "_newres" is emitted at i == max_last_guid + 1, and is_flow_new is i > max_last_guid. So the value is the index of the last-read response, with sentinels meaning "nothing is new" (int.MaxValue) and "everything is new" (-1). Calling it last_read_index says exactly that. One edge case stays as it is: with int.MaxValue the expression max_last_guid + 1 overflows in unchecked arithmetic to int.MinValue, which never equals a non-negative i. Renaming keeps that behaviour, and I am not changing the logic here.

The other two spots are pure tidying. RegetPostRange can return RegetPostRange2's result directly after the optional sort. In RegetPostRange2's comma branch, raws2 becomes targets, since it holds the individual targets from para.Split(','). The name raws2 is unclear and suggests a sibling that does not matter here. All three are local, so no other code needs to change. I still need to check that no other part of the method uses these identifiers.

Since nothing observable should change, tests should pin current behaviour. With an empty last_guid, every response is new and the anchor comes before the first one. With a matching last_guid, the anchor comes right after that response. With a non-matching, non-empty last_guid, nothing is new and no anchor appears. Comma-separated numeric ranges should still select the same posts.